The Pharos2 reader accesses its shared per-folder zip lock dictionary without synchronization. Concurrent reads of log archives can therefore corrupt the dictionary or throw when the same folder's entry is added twice. Access to it should be made thread-safe, like Carbide2Reader's.

Right now the Pharos2 reader checks ZipLocks with ContainsKey and then calls Add with no lock around the pair, and the doc comment says so outright. ZipLocks is a static, plain Dictionary. When two threads handle the same archive, both can pass the check, and the second Add throws on the duplicate key. Concurrent Adds for different keys can also corrupt the dictionary's internals. After that, the code indexes ZipLocks[fileUnzipped] again, outside any guard, to choose the object it locks for extraction.

My plan is to wrap the check-and-add in a lock on ZipLocks itself and, inside that same lock, copy the per-folder object into a local. The extraction lock then uses that local and never touches the dictionary again. Carbide2Reader guards the map with a separate ZipLocksLock. Here the dictionary is private, so locking on it directly is simpler and carries no outside-lock risk. Carbide2Reader reads the lock object back outside its guard, so I'll make the same local-variable fix there too. I'll also update the doc comment.

A test should run many parallel reads of the same archive and check that nothing throws and that extraction happens only once.